The timestamp-kind values written when signature verification results are stored are inconsistent and use ambiguous names. Examples are NepodepisovatCasovymRazitkem and ObsahujeCasovaRazitka, while the signature types also have more than one name for the same thing. The code should move to a small, clear set of kinds: plain signature, timestamp, and standalone timestamp. Stored results and the UI would then classify records consistently.

In this block, priznakPodepsaniCasovymRazitkem starts as ElpCasRazitkoEnum.NepodepisovatCasovymRazitkem. After the optional timestamp processing it is reset to the same value. It becomes ObsahujeCasovaRazitka only when signedtimestamp is true. The meaning is really "plain signature" versus "signature carrying a timestamp", but the names read like signing instructions. The same idea is spelled differently in other places as well: SmartCard, Bsap, VerifikaceTechnickeSpravnostiElektronickehoPodpisu, TimestampObsahZpravy and Podpis_Razitko.

I'll map these values onto the consolidated ElpCasRazitkoEnum members. The default and the reset become Podpis, and the signedtimestamp branch becomes CasoveRazitko. The control flow stays as it is, including the reset after the HasTimestamp block and the dependence on signedtimestamp alone. In this block a timestamp, whether or not it is present, does not by itself change the kind.

Other verifiers need the same renaming. That covers the CAdES, PDF, EML, ZFO/DM and TsInfo paths, and the SignatureType and GPdfSign.SignatureTypeEnum names such as Timestamp, PAdES_TimeStamp and XAdES_Timestamp. Whatever persists or displays these values probably still needs a look, because stored numeric codes may shift.

A test should check two cases: a signature with signedtimestamp false yields Podpis, and one with signedtimestamp true yields CasoveRazitko.